Clicking to move the player rejects or accepts targets against a hard-coded 200-by-200 area. If the world is any other size, valid tiles get ignored or off-world tiles get accepted. Movement bounds should follow the actual world dimensions.

PlayerMovement snaps the clicked target down to an even x and z. It then drops any target whose x or z is below 0 or at least 200. That literal 200 assumes a fixed world size. If the world is smaller, clicks past its edge still pass. If it is larger, reachable tiles are refused. I want the check to ask WorldManager.Shared for WorldWidth and WorldHeight, with x against width and z against height. I keep the inclusive lower bound of 0 and the exclusive upper bound, so the behaviour at the edges matches today's.

One thing needs a look: whether WorldManager.Shared exists by the time input arrives. Another is whether those dimensions are in the same world units as targetPosition, given the even-number snapping. A test should set a non-200 world size and confirm two things: a target at exactly width or height is ignored, and one just inside is accepted.